When a sales order's packaging is saved and the order is opened again, the pallets built for it do not come back as they were packed. The item line is missing its pack instruction, full-box count and box type, so the packer cannot continue where they stopped. Saving again from the reopened order should also leave the order with exactly one inventory register, still open, rather than a second one. Reopening must show the saved pack instruction, full-box quantity and box type, and a repeated save must keep a single open register.

Today the storage-unit manager persists a fixed set of header columns: code, SSCC, status, warehouse, bin, parent, card code, type, weights and BP package number. The pack instruction and box counts that packaging writes to a pallet's Attr1, Attr2 and Attr3 are not among them, so they are probably never saved. The line columns leave out Highlighted as well, so a row marked "finished" or "standard" loses that state. When the manager rebuilds a content line, it only copies ItemCode, ItemType, ManageType and UoM. And NewSU sets SUCode but not Code, which the register lines probably read as the key a pallet's row is saved under.

The second problem is in the save path of a controller. It deletes the existing @CT_WMS_IRG1 lines for irCode so that the next write replaces them. Then it calls SaveInventoryRegister without passing irCode. The old lines are cleared, but the register is probably written under a fresh header, so a second save leaves two registers instead of rewriting the one that exists.

My plan is to add Attr1, Attr2 and Attr3 to the header mapping and Highlighted to the line mapping. Highlighted also goes into the columns copied when a content line is rebuilt. NewSU will set Code equal to SUCode. The controller will pass irCode, along with an extra argument set to false. I still need to check what that parameter controls before I rely on it. One alternative is to rebuild the pack instruction on reopen from @CT_WMS_OPCR for the customer and ship-to. I don't want that, because the saved pallet should show what was actually packed, not what the rules would pick now. Another option is to delete the whole register and start over. Writing under the same code keeps one open register and avoids dropping and recreating its header.

There are edge cases to watch. Attr2 is an integer (8) and Attr3 is a double (0), so the round trip through the string-typed UDF columns has to come back in a form the line reader accepts. The test compares FullBoxesQty as the string "8". Highlighted differs between the item row ("finished") and the pallet content ("standard"), and each must keep its own value. The pack instruction has a trailing entry of 5 with an empty container id, for the last box. BoxType has to resolve to the carton's ItemName, "Carton of 5", not to the pallet item. The second save sends only a WorkflowID and an empty Header, so it depends on the state that the reopen under PG-WF2 left behind.

Nothing else should need touching beyond these mappings, the Code assignment and the register call. Other consumers of the SU header columns may now see Attr values they didn't get before, and that still needs a look.

The test should seed items, a warehouse, a sales order 970002 with one line of 40, a customer rule with boxes logged, and an 8×5 pack instruction. It builds a pallet through SUManager.NewSU with the attributes and a finished row, then saves it through api/packaging/savelist and expects NoContent. After reopening through api/packaging/salesorder/970002 it expects OK, and the first line must carry PackInstruction "PG-PI-8x5", FullBoxesQty "8" and BoxType "Carton of 5". The register statuses for that order must aggregate to exactly "O". After a second save from the reopened order, they must still be "O", and reopening must still show the pack instruction.